Today the Telegram proxy settings can only be saved and applied, so a wrong host, port or password is found out only after it is already in use. Users need a way to try a proxy as entered, password included, and see TDLib's error, without saving it or disturbing running account sessions.

Today the runtime routes offer a save endpoint for the proxy. It calls proxy.SaveSettingsAsync with the request's settings, password and clear flag, then runtime.ApplyProxySettingsAsync, so every attempt changes stored state and touches the live sessions. I want a sibling POST under the same settings path that resolves the request into a concrete proxy configuration and hands it to a new test method on TelegramRuntimeCoordinator, returning 204 on success. I resolve through the proxy service rather than building the configuration in the route, so that a blank password can probably still fall back to the saved one and ClearPassword keeps its meaning. That resolution step should also refuse a mode that uses no proxy (Direct, maybe System), which is worth checking.

The coordinator method runs TDLib's testProxy on a throwaway client of its own, so no account client is reused. TDLib answers testProxy before any parameters are set. The client is closed and removed in a finally block. TDLib errors are thrown through TelegramAccountSession.ThrowIfError, and I expect the error handling to turn that into a 400 with TDLib's message; that needs a look. I need the TdLib infrastructure using for this. A test should listen on a loopback TCP port and expect 204. It should stop the listener and expect a 400 starting with "Failed to connect to 127.0.0.1:port". It should send Direct and expect the refusal. Finally it should check that the stored mode is still the default.